In the diagnosis report, the Score line for each plausible diagnosis is meant to show the score with two decimal places followed by a percent sign. Today it prints the number in its default format, so reports look inconsistent and are hard to compare. Scores should print to two decimals.

Right now the Score line is built by joining "Score: " and plausible.Score into one string first. That whole string is then passed as argument {0} to String.Format with the pattern "\t{0:f2}%". The f2 specifier has no effect on a string, so the score comes out in its default number format. The existing comment already points this out. The fix is to pass the label and the score as separate arguments, "\t{0}{1:f2}%". That way f2 applies to the numeric Score itself, and the label still sits directly in front of it with no extra space.

I am keeping the other lines (Index, Component, Details) as they are, because they have no number format. A test should use a score with several decimals, for example one whose value rounds at the second place. It should check that the written line reads as a tab, then "Score: ", then the value to exactly two decimals, then "%". The decimal separator follows the current culture, so the test should probably pin the culture.